Every test that travels across town opens the map by clicking a hard-coded path to the map button before picking a spot. That literal is copied into many test files. If how the town map is opened ever changes, each copy has to be hunted down. Tests should open the town map through one shared step defined in one place.

Right now the fishing-sector tests reach the beach by passing "click Main/Canvas/MapButton" to game.Run, followed by the click on a MapUI spot. GoToFishingSector does this once. The test that goes home and comes back to the beach does it twice in a single Run call. The same literal also appears in the spot, home, room, hotel and mini-game tests. So the way to open the map is spelled out separately everywhere, and it is not defined anywhere.

I'll put the map-opening step in TestHost as one value, next to StartPlay, and pass it to game.Run in place of the literal. A helper method that takes the game would split each Run sequence in two. A value keeps each route readable as one list of commands, and it can appear twice in a list, as the home-and-back trip needs. Every file that opens the map has to switch over together. The existing assertions already pin down that the step works: that MapWindow is active after it, and that the expected spot and sector are current after the clicks.